When the operator is asked for the displayed value in V or mA mode and leaves the box empty or types something non-numeric, the manual meter throws an exception. It should instead report failure through its boolean return value, so callers can handle a bad reading gracefully.

Today the voltage and current getters in the manual IDMMeter implementation show an input box and then call double.Parse on whatever the operator typed. An empty string or text that is not a number throws a FormatException, and the method only ever returns true. The bool return of GetActualVoltage and GetActualCurrent is therefore meaningless, and a typo or a cancelled dialog probably crashes the measurement step instead of being treated as a failed read. The existing comment even admits this.

I'll switch both methods to double.TryParse and return its result. That keeps current-culture parsing, so decimal separators behave as before. On failure, TryParse writes 0 into the ref argument rather than leaving the caller's value unchanged. Callers probably check the return value, but I should confirm they don't use the value when it is false. Tests should cover empty input, non-numeric input, and a valid number for both modes.